The DOCX custom-property code in the `SingleFeeder` namespace should build again, now that the project is dropping references to other projects and trimming its using directives. The bare type name `Properties` no longer reliably means the OpenXML custom-properties root. Inside this namespace it can collide with a `Properties` namespace, such as a settings or resources namespace. Every use in this file should clearly mean the OpenXML custom-properties element. Reading and writing custom document properties must behave exactly as before, including creating the custom properties part on export when a document lacks one.

The file reads and writes Word custom document properties through OpenXML. `GetDocumentCustomProperties` takes the `CustomFilePropertiesPart` from a `WordprocessingDocument`. When `createIfMissing` is true, it adds the part and assigns a fresh `Properties` root so children can be appended. The export path calls it with true. The read-only path calls it with false and returns early when the result is null. The helpers `UpdateSingleDOCXProperty`, `GetCustomProperty` and `GetMaxPID` all take that same `Properties` node and work on the `CustomDocumentProperty` children under it.

Every one of those signatures and locals uses the short name `Properties`. The code sits inside `namespace SingleFeeder`, and C# looks up names in the enclosing namespace before it applies using directives. If `SingleFeeder.Properties` exists, or another visible `Properties` namespace or type does, the short name binds to that instead of `DocumentFormat.OpenXml.CustomProperties.Properties`. The result is a compile error or an ambiguity. The cleanup in the neighbouring files removes usings like `sfEditor_.Properties` and `ConfigManager.Properties` and several project references. That suggests the project's own `Properties` namespaces are being reshuffled, and this file is probably where the collision now shows up.

I will spell out the full type name `DocumentFormat.OpenXml.CustomProperties.Properties` at every use. There are two alternatives. One is a using alias at the top of the file. That works, but it adds one more name to keep track of, and it can be shadowed the same way if someone later adds a matching name in the namespace. The other is renaming or removing the conflicting project namespace. That reaches well beyond this file and would touch generated settings and resources code. The fully qualified name is verbose, but it cannot be misread, and it only affects the few places in this file that use the type.

No logic changes. The null checks stay the same, and so do the German and timestamped log messages, the `createIfMissing` default of true, and the `OfType<CustomDocumentProperty>()` query in `GetMaxPID`. `CustomDocumentProperty` itself has no clash, so it can keep its short name through the existing using. I need to check that the using for `DocumentFormat.OpenXml.CustomProperties` is still present for it. I must also make sure `new Properties()` on the newly added part becomes the fully qualified constructor. Otherwise the part would get the wrong type, or the file would not compile.

Beyond this file, I still need to check whether other files in `SingleFeeder` use a bare `Properties` meaning the OpenXML type, or `Properties.Settings` or `Properties.Resources` meaning the app's own namespace. Either kind may break the same way once the usings elsewhere are trimmed. The removed usings in the other files also have to be really unused, so the whole project should be rebuilt, not just this file.

A test should pin down behaviour, not just compilation. It should export into a DOCX that has no custom properties part and confirm that the part is created and the named properties appear with the new values. It should update an existing property and confirm the identifiers are based on the existing maximum from `GetMaxPID`. It should run the read-only path on a document without custom properties and confirm the document gets no new part. Together these show the fully qualified type gives the same results as the short name did.